Toggling View > Use Alternate Colors does not reliably recolour the page that is already open: cells can keep the colours they had before the switch. Switching the option on or off should repaint the open page at once in the new colours, in both directions.

When the option flips, the handler in AnsiEditor rebuilds FntMgr.CurrFont with the new flag. It then immediately calls FntMgr.InitFontCharBuffer and invalidates the active canvas. Later in the same handler it calls RefreshCanvases(True). The cause, as I read it, is that cells painted during DoEvents in between are cached in the pages' old colours. That happens after the shared cache has already been cleared, so the refresh reuses those stale cached cells. Calling the reset twice would also work, but the early call does nothing useful. I will move the single InitFontCharBuffer call to just before RefreshCanvases, with a comment giving the reason.

The test needs to pin down that the fix works both ways, and it should leave the setting as it found it. It opens a new window and sends Ctrl+NumPad4, which probably selects colour 4. It then types a space and records UseAltColors. Next it clicks selmnuAltCol twice, to the opposite value and back. After each click it checks the flag, renders the page with DrawToBitmap and asserts that pixel (3, 8) equals FntMgr.Colors(4) under the current palette.